In a report group, a sub-report can be started twice. The load handler starts the next sub-report, and then a completion for the same index can start it again. Each sub-report should start exactly once, so the group runs no duplicate work and does not double-count completions.

Two paths in ReportGroup call ReportList[mLoadedCount].Start(). The first is the data-loaded handler. The second is a branch in the completion handler, which fires when mLoadedCount > mCompletedCount and mLoadedCount < ReportList.Count. That branch exists to free the chain when DataLoaded already ran but could not start the next sub-report. The guard does not know whether the sub-report at mLoadedCount was already started. So if DataLoaded did start it and a completion then arrives, the same index gets started again.

I'll keep a field, mLastStarted, that records the index each time either path starts a report. The completion branch then also requires mLoadedCount > mLastStarted. I prefer this over a per-report "started" flag because the changes stay local to this class. One edge case is index 0: mLastStarted starts at 0, so the completion path can never start index 0. That is probably fine, because a completion can only follow a load. A test should drive load and completion events in both orders and assert one Start per index.